Two attendance features fail against the Access database. The attendance-rate query for an education course raises an error instead of returning rates. Saving a member's weekly check also breaks, on both the update path and the insert path, so no weekly attendance row is written. The attendance-rate query should run and still skip members whose OutRegDt is 'Identify' or 'Duplicate', treating an empty OutRegDt as a normal member. Weekly checks should store the week number in We and the label "출석" or "결석" in Chk.

The rate query is Access SQL: it uses iif, True and FALSE. Access's IsNull takes one argument and returns a boolean. The SQL Server two-argument form, IsNull(m.OutRegDt,''), is not valid there, so the whole statement fails. I'll rewrite the condition as iif(IsNull(m.OutRegDt),'',m.OutRegDt) so it means the same: a null OutRegDt becomes an empty string and passes the NOT IN ('Identify','Duplicate') filter. I'm leaving the rest of that WHERE clause alone, including the date comparisons against OutRegDt and the MemberNoLeaveDt branch.

The weekly-check code builds its SQL by string concatenation, and it has two defects. First, varC ("true") is prefixed to week, so We receives a token like "true" followed by the week number. That is not a number but a bare name. varC has no other purpose that I can see, so I'll drop it and pass week on its own. Second, varW holds Korean text ("출석", or "결석" when chk is 0) but goes into the SQL unquoted. Access then parses it as a name, not a string. I'll wrap it in single quotes in both the UPDATE and the INSERT so the two paths stay consistent.

The labels are fixed literals, so quoting them does not raise an escaping problem. eduId, memberId, week and year are still concatenated, and I'm leaving that as it is. A test should run the rate query once with a member whose OutRegDt is null and once with one marked 'Duplicate', and check that only the first is counted. It should also save a week for a new member, which takes the INSERT path, then save it again, which takes the UPDATE path. Each time it should confirm that We equals the week number and Chk holds the chosen label, for both chk 0 and a non-zero chk.